When a screen's data load fails with a ScreenDataException, the base screen has no single way to abort and close that keeps the exception's error type, message, parameter text and user-facing message. Those details end up as a bare exception. Screens need to hand over any caught exception and have the right details recorded, so users see the intended error.

Today the base offers overloads of SetAbortAndClose. One takes an exception and an error type and passes the exception through with the error message, parameter text and user message left as Nothing. A screen that catches QUAVIRA.Common.Structures.ScreenDataException would have to unpack ErrorType, Message, ParameterText and UserErrorMessage itself at every call site, or else lose them. I want one public entry that takes any Exception and branches on it. I use TryCast to a ScreenDataException. If the cast succeeds, I pass CInt(ErrorType), Message and ParameterText, and UserErrorMessage into the user-message slot. I pass Nothing as the exception, because the data exception's content is already carried as structured fields.

Any other exception, and Nothing as well, is forwarded with error type 0 and the exception as-is. This matches the generic path. Screens that still catch and unpack these exceptions themselves probably need a look so they can switch to the new method. A test should pin down that a ScreenDataException sets AbortErrorType to its ErrorType and records its messages. It should also check that an ordinary exception leaves the error type at 0 and keeps the exception object.